The mission check methods in MissionManager (coin, stone, train, stone level, record) each take a parameter called lv and then immediately copy it into a local called num, with a comment saying it means "Mission Level". Every branch afterwards tests num. This extra alias makes the long if/else chains harder to read and forces readers to rely on the comment to know what the number means. The methods should state plainly that they work on the mission level, with no redundant local, and behave exactly as they do today.

Right now CheckCoinMission, CheckStoneMission, CheckTrainMission, CheckStoneLevelMission and CheckRecordMission all open the same way. They take an int named lv, declare int num = lv with a trailing comment "Mission Level", and then use num everywhere. That covers the `num <= 10` guard that sets rewardTxt[i] from rewardGoldStone[i] and the long chain of `num == 0`, `num == 1` and so on. Neither lv nor num is ever changed, so the copy does nothing. Its only job is to carry a name the parameter could carry itself.

The real problem is naming. A two-letter parameter that is immediately aliased to a vaguer name, with a comment to explain it, is the wrong way around. I want the parameter itself to say what it is, so I'm renaming it to level in all five methods, dropping the local, and pointing every comparison at level. Once that's done the comment is no longer needed.

I could do something bigger, like collapsing the repeated branches into a table of thresholds. These chains clearly invite that: each branch differs only in texts, targets and the button index. But that would change structure and risk behavior in localized text and button interactability. I'm not doing that here. This change is a pure rename, so any later refactor starts from clearer code. I'm also not touching the other locals (coin, stone, train, stoneLv, record). They already describe the value they hold.

There is one edge to watch when renaming to level. None of these methods may already use a local or field called level that the new parameter would shadow or collide with. Inside the methods the other locals have different names. A class field named level would still compile but would become shadowed inside these methods. I need to check the rest of the class for that, and for any use of num in later parts of these methods, such as the code after the `== 10` branch, so that nothing is left pointing at the old name. The compiler will catch a missed reference, which is reassuring. Callers pass positional arguments, so the parameter name change doesn't affect them. Named-argument calls using lv: would break, though, so I should search for those.

The `level <= 10` guard and each `level == n` branch keep the same bounds and values as before. The number of branches also stays the same: CheckStoneLevelMission still has its chain visible only up through 8, and the others go to 10. No thresholds, reward indices, or missionBtns indices change.

No behavior changes, so tests should confirm that nothing moved. For each mission type and a range of levels, including 0, 10, and a value above 10, the methods should still set the same rewardTxt text and the same missionBtns interactable state for given coin, stone, train level, stone level and best-meter values, in both language settings. If there's no harness for this MonoBehaviour, a successful compile plus a quick manual pass through the mission panel is the practical check.